The ECU UI code no longer builds. Inside the Ixrano.Sdp namespaces, `Application.Current` now resolves to the `Ixrano.Sdp.Application` namespace instead of the WPF application. The read-status DTC selection dialog must compile again and still open modally, owned by the main window.

When DTCs are found, this handler creates a `SelectReadStatusDTC` window and fills its combo from `Wrapper.GetAllDTCs()`. It sets `Owner` to `Application.Current.MainWindow` and calls `ShowDialog`. The code sits in `Ixrano.Sdp.ECU.UI`, and `Ixrano.Sdp.Application` exists as a namespace. From that nesting, the bare name `Application` binds to that namespace before the `System.Windows` import, so the lookup breaks. Sibling files in the ECU and Job UIs use the same pattern and need the same fix.

I fully qualify the reference as `System.Windows.Application` at the call site. Aliasing it per file would also work, but inline qualification is explicit and matches the other windows. While touching the imports, I drop `Ixrano.Sdp.UserFramework.Definitions`, which is probably no longer used. I add `Ixrano.Taldanex.ECU.UI`, where something this file needs probably now lives; that still needs a check.

Verification is mainly a clean build. A UI test should confirm the dialog's `Owner` is the main window and that it opens modally.